The names of the HierarchyNodeType values are inconsistent and unclear: lowercase `instance`, `type_project`, `homogeneous_scene_node` and `node`. They should read as plain PascalCase names, such as Instance, Project, Group and Geometry. That way the exporter code that labels hierarchy nodes is readable and follows C# conventions. Path and parent behavior must stay the same.

This file builds entity paths. When there is no parent path, or either the node or its parent is an instance, the path restarts from the root, so an instance gets the same path wherever it is placed. Otherwise the path extends the parent's. ParentNodeType peeks `_nodeTypePath` and falls back to the project type when the stack is empty. The enum is being renamed: `instance` to `Instance`, `type_project` to `Project`, `homogeneous_scene_node` to `Group`, and `node` to `Geometry`. Every reference has to follow, or the build breaks. Here that means the two instance comparisons and the empty-stack default.

I am only renaming, not remapping. Keeping the instance check and the project default intact means paths come out identical. The mesh and group creation sites in the scene exporter move to Group and Geometry together with this file. Any serialization that writes enum names as strings still needs a look, because renaming would change that output. A test should check that an instance under different parents still gets the same root-based path, and that an empty stack still reports Project.